The dashboard pages all write to the same action log, but each calls it with its own argument names: error/offline here, and elsewhere applied/simulated, success/undone or details. These do not match one signature, and the Jobs page even passes a group's applied-job count as an "error" on success. Every page should record the same shape: outcome, a detail text (the error on failure or a note on success), and whether the action was node-local.

JobDetail has four calls to ActionLog.Record, all in its action helpers. The plain helper records succeeded: true after the operation completes and succeeded: false with ex.Message on an exception. The applied helper passes the applied flag positionally as the outcome, so a no-op is logged as not succeeded with no message, which is meant to differ from a failure. All four calls name error: and offline:. The log's Record takes succeeded, detail and nodeLocal, with detail and nodeLocal defaulting to null and false. Because the calls use named arguments, the names have to match the parameter names exactly or the code does not compile. C# has no way to alias a parameter name, and overloads with different names but the same types cannot both be declared, so I am renaming the call sites instead. I am keeping the names written out so the meaning of a null detail or a false flag stays readable.

The behaviour stays the same: ex.Message goes into detail, and nodeLocal stays false because these actions go through the scheduler. The positional applied argument needs no change. TriggerDetail, Jobs and BackfillDialog need the same renames, and any view that reads the entries probably needs a look too. A test should check three cases. A thrown operation records Succeeded false with the message in Detail. A no-op records Succeeded false with a null Detail. NodeLocal is false for both.